Unqualified `File` calls in the release gate and several stores no longer reliably refer to the framework's file API, probably because another symbol named `File` is now in scope. These files need to build and keep their current disk behaviour, whatever other `File` names exist.

In the release gate, the code checks that `release-lease.json` and `activation-state.json` exist under `release-authority`. If either is missing it denies with RELEASE_STATE_MISSING. Otherwise it reads both with `File.ReadAllBytes` and deserializes them as `SignedReleaseDocument`. Every one of those calls uses the bare `File` name. If the compiler now finds a second `File` through the file's namespace or its usings, the lookup is ambiguous or binds to the wrong type. The same bare calls appear in the attachment store, the mobile marks and catch-up ledger, the Google email registry and the support outbox, so all of them need the same fix.

I could add a `using File = System.IO.File;` alias, or rename whatever now conflicts. I prefer writing `System.IO.File` in full at each call. That is explicit, it does not depend on what a file imports, and it leaves `Path`, `Directory` and `JsonSerializer` as they are. Behaviour must not change, so the gate should still deny when either file is missing and still return RELEASE_DOCUMENT_INVALID when a document deserializes to null. The main check is that the project builds cleanly. Existing gate tests covering missing and null documents should pin that down.